When a player only switches their active slot, the inventory message they send has no slots. The receiver rejects that message as empty, so other clients never see the new active slot. A slotless delta that changes only the active slot should decode and apply.

Right now PlayerInventoryCodec.TryDecode rejects any message whose Slots list is empty and returns the "no slots" error. That check was meant to stop an empty inventory from being sent as a full refresh. It doesn't test Full, though, so it also throws out deltas. A delta built by PlayerInventoryMath.BuildDelta when the slot contents are identical and only the active index moves, for example from 3 to 4, has no slots. It still carries the new ActiveSlotIndex, and that index is exactly what we need to deliver.

My fix is to keep the rejection for full updates only, by making the condition require both an empty Slots list and message.Full. I'd rather narrow the check than drop it, because a full refresh with no slots is still meaningless. I'll also reword the comment to say that a slotless delta carries the active slot. I'm not checking whether the active index actually changed, since applying an unchanged index is probably harmless. The test should build a delta with equal value and count arrays and only the active slot changing. It should round-trip it through Encode and TryDecode, and assert that decoding succeeds with ActiveSlotIndex equal to 4.